The friends test today covers pointing, accepting and asking, but it never checks what the friends tab shows after a friend removes the user. Extend the test so that when a friend drops the user on his side, reopening the friends tab fetches the list again and shows only the remaining friends, with the friend count matching.

FriendsArePointedAcceptedAndAsked already drives the friends page through the full flow. Points go to friends, a recommended user's request is accepted, and Cid is asked. Nothing pins down what happens when the friend list changes on the server side after the page has been filled. If the tab only redrew a cached list, Bob would linger as a row. GameFriendCount would also keep counting him.

I'll add a step at the end of the same test rather than write a new one, since the fixture with Ann, Bob and Cid is already set up. To simulate Bob removing the user, I clear bob.friends and drop Bob from me.friends. Then I call page.OpenGameFriend and let frames run. The test then asserts two things. The active rows of m_gridMgrGameFriends should show exactly "Ann", so inactive pooled items are filtered out. App.Instance.m_friendSystem.GameFriendCount should be 1. That pins down that reopening the tab actually asks for the list again. The comment above the test gets the new clause too.